During a profile import, each company builds its own CSV repository so that its source prefix and postfix point at that company's files. Today that per-company repository replaces the profile-wide one. Any later level-2 iteration then works with whichever company's repository was built last, which can send it to the wrong CSV files. I want each company's import to use its own repository while leaving the profile-wide one untouched for the following level-2 iterations.

Inside the per-company loop, the code assigns the result of `new RemoteCsvRepositoryFactory().CreateRemoteObjectRepository(profile, clientNumber)` to `remoteRepository`, which is declared outside the loop. The existing comment admits the side effect: the variable ends up holding the last company's repository, and later level-2 iterations pass that one on. The repository built for one company therefore outlives its scope, and whatever uses `remoteRepository` after the company loop sees one company's prefix and postfix in place of the profile-level settings. I also need to check how `remoteRepository` is first set. If it is only ever set inside this loop, keeping it untouched could leave it null or stale for its later users.

The fix is to hold the per-company repository in a local, `clientRemoteRepository`, and use it wherever this block needs it. That covers opening the source folder on a developer PC, the debug report entry that prints the prefix and postfix, and the `Import(...)` call with `col2Key`. I could instead save the outer variable and restore it after the loop, but that keeps the shared mutable state and the risk of missing an exit path. A local simply makes the scope correct. The comment should be rewritten to describe the new behavior. A test should import a profile with two companies across at least two level-2 keys. Each company's import should receive a repository whose prefix and postfix match that company, and `remoteRepository` after the loop should still be the profile-wide one rather than the last company's.